Many files in the sellaRel code, including this mobile service file, still import namespaces from the old shared libraries (clUtilities, clCCProcessing, clCache, clSharedServices, cWebSvcSchool) that the code no longer needs. Clear out these stale imports so the project stops depending on those libraries and still builds.

This file in sellaRel.nMobile opens with a long list of using directives. Among them are clUtilities, clCCProcessing.cSStarted, clCCProcessing.cSA, cWebSvcSchool, clCache and clSharedServices. The same imports turn up across many other files in the solution, in admissions, calendar, financials, athletics and others. They probably date from the time these libraries held the shared plumbing. Keeping them keeps the namespaces, and probably the project references behind them, bound to the project even where nothing in the file calls into them. I want to drop those directives here and leave clEnum, clEnum.cEnum and the quateBex and sellaRel imports as they are.

The risk is a type or extension method that still resolves only through one of these namespaces. A missing extension method is easy to miss, because it only fails at compile time at its call site. So I need to check what this file actually uses. Elsewhere, some files keep narrower imports such as clUtilities.Storage, so I must not remove those too. There is no runtime behaviour to test. The check that matters is a clean build of the whole solution, plus the existing service tests still passing.